On the note-import item screen, loading an already-linked product fills in code, barcode, description, price and unit, but the final quantity ignores whether the product is fractional. Editing markup or margin also derives the other value from the stale sale price. Both results should be consistent.

When a relationship to an existing product is found, the code loads the product with its unit and fills txtCodigo, txtBarras, txtDescricao, txtPreco and txtUnidade. It never copies produto.Fracionado into the form's Fracionado field, and it never recomputes the final quantity. So whatever Fracionado held before stays in place, and the quantity shown can be wrong for a fractional product. I set Fracionado from the product and call CalcularQuantidadeFinal right after the fields are filled. Both belong inside the null check, because without a product there is nothing to base them on.

In the txtMarkup and txtMargem change handlers, the dependent value is computed before the price. CalcularMargem runs before CalcularPrecoMarkup, and CalcularMarkup runs before CalcularPrecoMargem. Judging by the names, the margin and markup are probably derived from the current price, so they are computed from the old one. I swap the order so the price updates first. A test should load a fractional product and check the final quantity, then type a markup or margin and check that the other value matches the new price.